The access screen's view model refers to the face-recognition access method by a name that does not line up with the access-method enum the rest of the app now uses, so it probably no longer builds. Point it at the face-recognition method as it is now named, so the prompt, the biometric flag and the entry list keep working. On screen, the entry list should still read "Rostro".

This view model uses MetodoAcceso.Rostro in three places. The prompt switch uses it to show "Mira a la cámara". UsaBiometria uses it, next to Huella, to say that a separate device does the reading. The switch that builds the day's FilaEntrada rows uses it to label the method. Other files are being moved to the same member names, for example Facial in ClientesViewModel and Pin in the demo data. So the enum's face-recognition member is probably called Facial, and Rostro is out of date. I only rename the reference. Keeping an alias or a second enum value would leave two names for one method and would make the switches easy to get wrong.

The user-facing text does not change. The row label stays "Rostro" and the prompt stays "Mira a la cámara", because only the identifier is wrong, not the wording. The default arm in both switches still covers PIN. I still need to check that nothing else in the project names Rostro. A test should confirm three things: UsaBiometria is true for Huella and Facial and false for Cedula, the Facial prompt is "Mira a la cámara", and a Facial attendance shows as "Rostro".